The test suite keeps two near-identical helpers that run test bodies inside a fresh install AppDomain. One serves LocalServiceTests and one serves ApiTests. Each one builds the IocContainer, invokes a static body and returns the exception text. Each also copies the shipped table schema into the folder in its own way. Fold this into one shared mechanism so new test classes can reuse it without a third copy.

Today the fresh-install setup copies only the assemblies and config into a new folder. LocalServiceDomain then copies Schema/SQliteDataTabel.xml from the base directory itself, and ApiDomain.NewFolder does the same when no dbFile is given. Both classes are MarshalByRefObject subclasses, and their Run methods differ only in the test type they look up (LocalServiceTests or ApiTests). The domains are needed because under Mono the test AppDomain's base directory does not end with a separator, so DapperContext builds the wrong database and schema paths. Sharing the domain part is easy. What blocks reuse is the schema copy, which is scattered, and the test type, which is hard-coded.

I'll have FreshInstall.NewFolder always copy the shipped schema, so every new folder carries it. Any folder that later gets an Elrivio.db still has the schema beside it. That looks harmless, but I need to check how DapperContext reacts when both files are present, since the offline test copies the online database in. Then I'll add one generic remote runner that takes the test class's assembly-qualified name plus the body name. It builds the container like the app does and unwraps TargetInvocationException into its inner text. ApiDomain becomes a static holder for folders and Lazy<TestDomain>, and LocalServiceTests keeps its own Lazy. The existing tests should pass unchanged, including the offline cache test, which runs against the copied database.